The personal-space "Home" channel link is broken. A link built for the home menu sends MenuType=0. The channel redirect handler only acts on values greater than 0, so it never redirects to the home page. Every personal-space menu entry, Home included, needs to redirect correctly.

UserDomainMenuType currently starts at Home = 0 and runs through Arcticle = 12. UserChannelHome builds the redirect URL by casting the enum to int into the MenuType query parameter. The redirect handler parses that value and only proceeds when moduleType > 0. It also treats 0 as "nothing parsed", because that is the default when the query string is missing or invalid. Home therefore can never be told apart from "no menu type". I could special-case 0 in the handler, but that would make a missing or bad parameter behave like an explicit Home request. Shifting every member up by one keeps 0 as "none" and needs no change to the > 0 check. I'll note the rule in the enum's summary comment.

The renumbering changes every integer value. Anything that stores these ints or compares them to literals needs a look, as do any hard-coded MenuType values in URLs. In the same pass I'm adding a currUser null guard in the handler and a UserChannelHome overload that maps applicationID to a menu. A test should check that UserChannelHome for Home emits MenuType=1 and that the handler redirects on it. It should also check that a missing or zero MenuType still doesn't redirect.